Weapons set to the Fan scatter pattern fire nothing when they have more than one projectile, because no offsets are produced for that pattern. Fan should spread projectiles the same way HorizontalFan does, so multi-projectile weapons using Fan actually shoot.

In GeneratePattern, patterns such as HorizontalFan have their own branch that fills a list of unit-range offsets. HorizontalFan places projectiles from -0.5 to 0.5 on the Y component, evenly stepped by 1/(projectileCount - 1). Fan has no branch of its own, so for counts above 1 the method returns an empty list, and the weapon probably spawns no projectiles at all. The doc comment even records this gap.

The smallest fix is to let Fan share the HorizontalFan branch by widening that condition. That is better than copying the loop into a separate Fan branch, which would duplicate logic that would then have to be kept in sync. I also update the doc comment so it states that Fan uses the HorizontalFan offsets. Because the loop divides by projectileCount - 1, a count of 1 would break here. Whether a count of 1 reaches this branch depends on earlier handling in the method that I still need to check. A test should confirm that Fan with 3 projectiles yields the offsets -0.5, 0 and 0.5, the same as HorizontalFan.